The certificate-application Excel export in the YZCertificate BLL does not build. Its call to YZCertificateApply.Search uses argument names the method does not accept, and the file imports a model Export namespace that is probably not there. I want it to compile and run so the export can be exercised by the new BLL test suite. It should still filter by year, company, card type, exam result, date range, overdue flag and category.

Right now the export builds its data with YZCertificateApply.Search, passing named arguments such as YearInfo, companyId, applytype, deleteSign, examResult, beginSendDate, endSendDate, expireType and resultCategory. Named arguments in C# must match the declared parameter names exactly, so each mismatch is a compile error. The search method's parameters are probably Year, CompanyId, ApplyType, DeleteSign, ExamResult, InitialDate, DueDate, isOverdue and Category. There is also a using for TortaVia.NetTrmp.TrainPlan.Model.YZCertificate.Export, which probably does not exist and breaks the build as well.

The least risky fix is to rename the arguments to match the existing signature and drop the stray using. Changing the shared search method to suit one caller could break other callers. The values stay the same: this.YearInfo, CompanyID, CardType, DeleteSign 0, ExamResult, StartDate, EndDate, IsOverdue and Category. I still need to check that InitialDate and DueDate really bound the same date range that StartDate and EndDate mean here. A test should create applications in different companies and years, run the export into a temp workbook, and assert that only the matching rows appear.